Switching or closing tabs overwrites the settings file with this window's in-memory copy of the settings. If cloud start-up has rewritten the workspaces after this window loaded them, those workspace changes are lost. Persisting the open tabs and the active tab must leave everything else in the file as it currently is.

At present the method takes the cached _settings record, replaces ActiveTab and OpenTabs, and saves the whole record on a background thread through AppSettingsStore.Save. That cached record is whatever this window loaded earlier. If the cloud start-up has since written new workspace data to _paths.SettingsPath, this save writes the stale copy back over it. The cause is a read-modify-write that reads from memory and not from disk.

My fix is to load the file fresh inside the Task.Run, apply only the tab fields, save the result, and assign it back to _settings so the cache matches the disk. I compute the OpenTabs list from Tabs before leaving the UI thread, because Tabs is probably a UI-bound collection. A tiny race still exists if another writer saves between my Load and my Save, but the window becomes far smaller. A test should write workspaces to the file after the view model loads, then switch tabs, and check that those workspaces remain in the file.